Two tests in the restore window's test class each spell out the same three steps: press the Search button, wait until the tree shows the folder C:\Data under Data Files, and tick that folder. The copies can drift apart, and a change to the node path or the wait condition has to be made twice. The wanted outcome is that these tests share one description of that user action, so they stay in step and each test reads as what the user does rather than how the tree is driven.

Right now the first test clicks btnSearch through Host.Get, pumps with Host.PumpUntil until some node in Tree(control) has the FullPath Data Files\C:\Data, then finds that node with Single and sets Checked to true. The later test repeats those exact three statements before its own Host.Pump. The only difference is a comment in the first test that explains what ticking a folder does. The duplication is the whole problem; behaviour is fine.

I'll pull the three statements into one private static helper that takes the RestoreUIControl and sits next to the other small helpers such as Listed. I'll keep the wait inside the helper rather than leaving it to each caller, because ticking the node without first waiting for the search to populate the tree would make Single throw. I'll keep the Host.Pump after the tick in each test, not in the helper, since that pump drives the reaction to the tick that each test then checks. A helper taking the path as a parameter is possible, but both callers use the same folder, so a fixed-purpose helper with a clear name reads better. I'll keep the explanatory comment at the first call site.

No production code changes. The tests should still pin down the same outcomes: after the tick and pump, the first test expects two Catalog rows with Restore = 1 and the grid listing budget.txt and report.txt. If those assertions still hold, the extraction kept the behaviour.